When stair courses are stored out of order, for example keys 2, 0, 1, adding a course or platform in the stair dialog picks a number that is already taken and overwrites or collides with an existing entry. New entries should always get the number after the highest existing one, whatever the storage order.

The "next number" code in StairDlg walks adjacent key pairs but assigns `c = Math.Max(aC[i], aC[i+1])` on each pass. Only the last pair survives. With keys stored as 2, 0, 1, that gives max(0,1) = 1, and incrementing yields 2, which is an existing course. The same idiom computes `cnext` for the previous course's segments and `pos` in two other places in StairDlg. The same loop shape also appears in a couple of other dialogs (course, `s1`, `drow`), so I'll fix all of them the same way. Otherwise the bug only moves elsewhere.

The smallest fix keeps the loops and folds the running value into each comparison. For `cnext`, which is nullable and starts null, I'll use `cnext ?? 0`, and `s1 ?? 0` likewise. Keys are non-negative, so 0 is a neutral start. The single-key and empty branches are untouched.

The test reorders the "C" entries by deleting and re-setting 0 and 1, sets entry 2's TYPE, and clicks the add menu item. It expects the new entry at 3 with the alternate type, and entry 2 left unchanged. I'll run it for both COURSE and PLATFORM.